Building the CylaTec.Model code gives compiler warnings because three property getters catch an exception into a variable, ex, that they never use. The noise hides warnings that matter. The warnings should go away, and every getter should still return exactly the same values.

Three getters in CylaTec.Model turn a string into a number. The first is Convert.ToInt32 on StringValue.Trim(). The other two have an if/else that returns 0 in the else branch. Each wraps its work in try and ends with catch (Exception ex) { return 0; }. Nothing reads ex, so the compiler probably warns about a declared variable that is never used, once for each getter. The comment states the intended results. " 4 " gives 4. A null fails at Trim and gives 0. Empty text, non-numeric text, or anything past the Int32 range also gives 0.

The smallest fix is to keep the catch type and leave out the variable name, so it reads catch (Exception). That keeps catching the same set of exceptions and returning the same 0. I do not want to switch to TryParse or to narrower exception types here, because that would change behaviour and could let a null or overflow case get through. A warning suppression pragma would only hide the warning, not remove the cause. Existing tests should still pass without changes. Any test should pin down the values in the comment, including null, "abc" and out-of-range input, so that each still gives 0.